Pressing E to jump is unreliable: a press is often ignored, and how often depends on the frame rate. A tap of E while the character is on the ground should always make it jump, and pressing E in the air should still do nothing.

The jump is checked in the character's physics-step method, probably FixedUpdate, further down the class. That check calls Input.GetKeyDown(KeyCode.E) alongside a short downward Physics.Raycast. GetKeyDown is true only during the one rendered frame when the key goes down. If no physics step runs during that frame, the press is lost. I could move the AddForce call into Update, but forces belong in the physics step. I could switch to GetKey, but holding E would then jump again on every grounded step. Instead, Update records the key-down in a bool, and the physics step uses that bool in place of GetKeyDown.

The bool must be cleared after every physics step, whether or not the raycast hits. Otherwise a press made in the air would be stored and fire on landing. When several physics steps run in one frame, the first one uses up the press. The test needs one more frame after the "1 E" input so that a physics step has consumed the stored press before it checks the velocity. The same applies to the airborne case, which checks that velocity keeps falling.